Clearing the inspection list does not properly start a new test protocol. The old history, such as a "Wrong product data reported" entry, can stay visible instead of a fresh "Test protocol started" marker. Clearing should empty the list and begin a new protocol.

In the clear handler of the BSP4MNC result pane, the code empties the search model and the report. It sets `BSP4MNCReportCompleted` to `new bool?(false)` and then calls `refreshTestProtocolDetails(true, true)`. The comment says this should reopen the protocol and write a new start marker into the emptied report. That evidently does not happen reliably: an explicit false probably does not trigger the reopen branch. I will still check how the refresh treats false versus an unknown value. Setting the flag to an empty `bool?` matches the "unknown" state the refresh is meant to react to, so it writes the start marker. The flag is still set to true afterwards. I will reword the comment to match.

The existing UI test already sets allergens by hand and files a complaint, so I extend it rather than writing a new one. After the protocol checks, it opens the tab bar, taps "Clear inspection list" and confirms. It should pin down two things. First, `Rows()` is empty. Second, the label found is the "Test protocol started" one. The lookup tries the old complaint text first, so a complaint that is still showing makes the test fail. I also rename the test to describe this.